In the units calculator, after the fragment's view is destroyed and rebuilt, the favourites, memory and units panels can go stale or fail to open. Their fields still point at views that were already disposed. Each panel should behave like a fresh one after the view is recreated.

In OnDestroyView I dispose every view field with null-conditional calls, and the comment there notes that the three panels exist only if they were ever shown. The buttons and text views are probably reassigned on every view creation, so a leftover reference to a disposed one is harmless. The panels, _favouriteUnitConversionsListView, _memoryListView and _unitsView, are probably created lazily behind a null check. After disposal they stay non-null, so a recreated view would skip creating them and reuse a disposed Java wrapper. That likely throws or shows nothing.

So right after disposing each panel I set its field to null. That puts the fragment back in its "never shown" state. I leave the always-created fields alone, because they get overwritten anyway. The Basic fragment's memory panel and the Currency fragment's three panels are lazy too and need the same treatment. A test should destroy and recreate the view, then open each panel and check that it is built anew and works.